Opening the history of a document line that has a sales document but no warehouse document, such as a transfer ('M') line, does not give a usable result today. The history should still come back, with the line's article and sales document number, so users can trace transfer lines like any other line.

HistoriaPozycji builds a string array: a first marker, then the article line, then document rows whose fields are joined with '|'. I expect the header part, the contractor and the non-returnable note, is probably taken through the line's dokmag_id. When dokmag_id is null, that lookup probably finds no row. That either drops the whole history or fails while the header is being read. I still need to check whether it is an inner join or a plain dereference. The fix is to treat the warehouse document as optional. The header then leaves out the contractor and the non-returnable note, and the document rows still come from dokument_sp.

The sales document here does carry a kontr_id, so I could fall back to its contractor. I won't. The header's contractor and note belong to the warehouse side, and filling them from elsewhere would show something that does not exist for this line.

The test should use a line marked niezwracalny 'T' to show that the note is left out when there is no warehouse document. It should check that the first two entries are "S" and the article line. It should also check that, skipping the first field, entry 4 starts with "MM/92/8|".